The cmdlets that read connectivity statistics, such as the DHCP server status read, do not build. Their code is inside a namespace whose last segment is also PolicyConnectivityStatisticsApi, so the client class name is not resolved correctly. The project needs to compile again so these cmdlets work.

In ProcessSingleServer, the code creates the client with new PolicyConnectivityStatisticsApi(server.GetClient(), server.GetConfigucation(), null). The enclosing namespace is EvteTo.Sdk.Nsx.Policy.Api.PolicyConnectivityStatisticsApi. C# searches the enclosing namespaces before it looks at the using directives at file level. So the bare name most likely resolves to that namespace and not to the bindings class, and the compiler reports a namespace used as a type. Every cmdlet in this namespace does the same thing, so the same fix has to go into the sibling files too.

I could rename the namespace, but that changes a public surface across many files. I could add a using alias to each file instead. Writing the full name EvteTo.Bindings.Nsx.Policy.Api.PolicyConnectivityStatisticsApi at the one place the client is built is the smallest local change. This file passes a third null argument to the constructor and some siblings pass only two arguments. I keep each call as it is, so the behaviour and the positional order of arguments to GlobalInfraReadDhcpServerStatus do not change. The main check is that the project compiles. A test should also confirm that the cmdlet builds a bindings client for each server and still sends its arguments in the same order.